Building a scene with the Box helper means naming a component type for it to add, and the caller gets back only that component. The new level setup needs the player car's box collider itself, to size it and hand it to the in-game UI. The helper should simply return that collider.

Today Box is generic over T. It makes the object under its parent, sets its local position, adds a BoxCollider with the given size, then adds a T and returns that. The collider is never returned. The level setup wants a plain box for the player car, then adds Rigidbody, CarControllerV2 and other parts itself. It also has to give InGame.PlayerBoxCollder the collider. With the generic form I would have to name some throwaway T and dig the collider back out.

So Box stops taking T and returns the BoxCollider. The caller can reach the object through box.gameObject and add whatever it needs. Keeping the generic and adding an overload would leave two near-twins, which isn't worth it. Any callers that still pass a T will break, so I need to search for them and move them to Box(...).gameObject.AddComponent. A test should check that the returned collider has the requested size and that its object sits at the given local position under the parent.